Quotes e-mailed from the counter arrive showing raw HTML tags, so the customer sees markup where the item table should be. Messages written as HTML should be sent as HTML. Other messages, such as the supplier order text, should still go as plain text.

EnviarEmail in Auxiliar builds a MailMessage and copies sAssunto into Subject and sMensagem into Body. It never sets IsBodyHtml, so every message goes out as text/plain. The quote body probably comes from FuncoesClass.EnviaOrc as HTML with an item table, and mail clients then show its tags literally. Adding a parameter would mean touching every caller, and the function is public, so callers may live elsewhere. I can decide from the content instead: a message whose first non-blank character is "<" is treated as HTML. Prefixing with "" guards against a Nothing message. TrimStart lets leading whitespace or newlines through before the tag. A plain-text body that happens to start with "<" would be misread as HTML, but that seems unlikely for these messages.

The doc comment needs to state the new rule. The tests should cover both sides. The quote's mail received by stubs/Smtp should carry content-type text/html. The supplier order "Segue o pedido." should still arrive as text/plain with its body intact.